On iPhone, when a player taps Rate on the rate-for-reward prompt and comes back to the game almost at once, the attempt should count as failed: the prompt is cancelled and the game-over panel appears, with no reward handed out for a rating that never happened.

The rate-for-reward panel appears after a few deaths, and tapping Rate sends the player out of the app. On the IPhonePlayer platform there is no reliable callback, so leaving and returning is the only signal. A very short absence probably means no rating was made. Today that case is not clearly handled. It should log "Rate / Failed", close the prompt as a cancel ("Click / Cancel"), and leave the player at GameOverPanel rather than on the prompt or an empty canvas.

I'll cover this with a MatchTests case that runs with "--platform IPhonePlayer" and seed 1. It dies three times, replaying in between, then clicks Rate, runs pause and resume right away, waits a second and shows Canvas. Everything after "Rate / Failed" must contain the cancel click and a top-level GameOverPanel. The new handling may shift the random sequence, so the seeded SurvivalTests poison case probably needs a new seed to keep its LostLife timing.